Event durations of a minute or longer come out wrong. The event computes its length in seconds from only the Seconds and Milliseconds parts of the duration, so 1 min 2.5 s becomes 2.5 s. Long rotate-with-curve events then finish far too early. The full length should be used.

When a RotateWithCurveEvent starts and isn't muted, it sets totalTime to duration.Milliseconds divided by 1000 and adds duration.Seconds. Seconds is only the seconds component, 0 to 59, so minutes and hours are dropped. A 1 min 2.5 s duration yields 2.5, and the curve runs over the wrong span. The fix is to take the whole seconds from TotalSeconds, truncated with an int cast, and keep adding the Milliseconds part. I don't use TotalSeconds on its own: it already holds the fractional part, so adding Milliseconds/1000 would count it twice. Truncating keeps the existing split between whole seconds and the millisecond part.

The same expression sits in several sibling events: HeadTurnEvent, EmotionEvent, a head-look event and a clip-blending event. They all need the identical fix, and the comments in EmotionEvent and the head-look event must stop saying minutes are ignored. A test should check that 2 s 500 ms gives 2.5 and that 1 min 2.5 s gives 62.5.